Looking up the query DTO type for a workbench module does not reliably find the module's config DTO. It should resolve the type named after the module code followed by "WorkBenchConfigDTO", in the same namespace as WorkBenchConfigBaseDTO. Otherwise the module's workbench configuration cannot be queried.

GetQueryDTOType currently calls CommonMethod.GetType<WorkBenchConfigBaseDTO> with "WorkBenchConfigDTO" first and the module code second. Its comment says only that the type is found by the module's code among WorkBenchConfigBaseDTO types. The config DTOs are named "<module code>WorkBenchConfigDTO", so the code has to come first and the fixed text last. The current argument order probably does not match how GetType builds the name, so the lookup either misses or matches the wrong type. I still need to check GetType's parameters to confirm this.

The fix is to pass the module code, then an empty middle part, then "WorkBenchConfigDTO" as the suffix. I will also rewrite the comment so it states the naming rule and the namespace exactly. GetEditDTOType sits right below and probably uses the same helper, so its argument order needs a look too. A test should check that each WorkBenchModule value maps to its "<code>WorkBenchConfigDTO" type, and it should cover a module that has no such DTO.